The Excel tests do not cover exporting a purchase order (narudžbenica) to .xls. I want a test that builds an order with one item, loads it for printing and exports it. It should confirm three things: the printed item carries its catalogue number, the file is written, and the item's row in the sheet holds its name and its quantity as a number. A regression in order export would otherwise go unnoticed.

The Grupa3ExcelTests class already has cases that write to the test database and check what comes out. A purchase order goes through Printanje.Narudzbenice and then ExportExcelNPOI.ExcelIzvozNarudzbenica, and neither step has a test yet. I'll insert one Narudzbenica row and one NarudzbenicaArtikli line: code 'A-001', name 'Vijak M8', quantity 2, unit 'KOM'. Before printing, the order template options need loading, so I'll call PredlozakNarudzbenica.UcitajOpcije with an empty options XML.

After printing, the test can assert that TablicaArtikli gets a Kataloski column with the value "KAT-A-001". That value probably comes from the article data that PripremiPodatke seeds, so I should check that helper to be sure. For the export, I'd rather not rely on cell coordinates, because the layout may shift. Instead I'll open the file with HSSFWorkbook and find the single row that has a string cell equal to "Vijak M8". Then I'll assert that this row holds a numeric cell equal to 2.0. That pins down that the quantity is written as a number rather than as text, and it survives layout changes. Using Single also catches the case where the item is written twice. The file goes in baza.Folder so the test's cleanup removes it.